The CRM01 report forms still build their toolbars from the old QUADEDOR ToolButton values, such as ToolButtonRetrieve and ToolButtonExcel. The toolbar and template forms now come from the SOLRIFEN UI library. Each form needs to switch to that library's button set so that it compiles against the new framework and still offers retrieve, Excel export, preview, print and cancel.

This form's GetButtons fills CommonButtons with ToolButton.ToolButtonRetrieve, ToolButtonExcel, ToolButtonPreview, ToolButtonPrint and ToolButtonCancel. Its click handler casts itemIndex to ToolButton and calls DoRetrieve on ToolButtonRetrieve. The template base class and toolbar are moving to SOLRIFEN.UI, and those old member names belong to the previous enum. I'll add usings for SOLRIFEN.UI.UserControls and SOLRIFEN.UI.TemplateForms, plus the alias ToolButton = SOLRIFEN.UI.Common.ToolButton. The alias avoids an ambiguous reference with any leftover QUADEDOR ToolButton, which is safer than qualifying every use. Then I map the members to Refresh, ExportToExcel, Preview, Print and Cancel, and change the switch case to Refresh. The other CRM01 forms are getting the same mapping, except that one uses Close where this form uses Cancel.

The handler casts itemIndex straight to the enum, so the click only reaches DoRetrieve if the toolbar's index for Refresh lines up with that cast. I should check this in the new library. The self-defined "CallBack" button stays as it is. A test should click Refresh and confirm DoRetrieve runs, and check that export, preview, print and cancel still appear on the toolbar.